Callers across the WorkView code refer to object history action names that the history action enum does not define, such as Viewed, Deleted, DocumentAttached, SAVEOBJECT and ObjectArchived. As a result, that code does not compile. Every name the callers use should exist so the project builds again.

The enum now stops at ObjectDocumentUpdated = 8, with values 0 through 8 covering the original actions. The callers use about two dozen more names. Some are verb forms like Add and Modify, some are past forms like Added and Modified, some are document variants such as DocumentAttachedToObject, and some are upper-case ones like DELETEOBJECT and UPDATEOBJECT. Nothing in the callers or in stored data tells me what number each one should have. So I will append them after 8 with fresh values, 9 through 33, in alphabetical order. I will also add a comment saying the numbers are assigned, not known.

I will not alias the new names onto existing values, for example Deleted = ObjectDeleted. I cannot tell whether they mean the same thing, and an alias would merge distinct actions in any switch or stored value. The existing values stay where they are, so persisted history rows still read the same. A test should check that 0 through 8 are unchanged and that every member value is distinct. I am doing the same across the sibling enums that have the same gap.